Before a document is published, segment thumbnails that it names but that are missing on the device should be generated. Deciding whether such a file exists needs the same path resolution the conversion visitor uses. Today that logic is only available inside the visitor.

The protected GetFullLocalPath resolves a media path in this order. An empty path comes back as is. A file URI becomes its local path. A rooted path is returned unchanged. A relative path is combined with MediaRootDir when one is set, and that root is itself resolved through m_mediaManager when it is relative and a manager exists. Otherwise the path goes through the media manager, or is returned untouched when there is none. The new image-creation job is not a visitor. It only has the document's MediaRootDir and a media manager, so it cannot call this instance method.

Copying the logic would let the two copies drift. I'll move it into an internal static helper that takes the path, the root and the manager. GetFullLocalPath keeps its signature and delegates to the helper, so existing callers in the visitors behave exactly as before. System.IO is probably then unused here and can go. Tests should cover each branch: empty path, file URI, rooted path, relative root with and without a manager, no root, and a null manager.